Contest durations and countdown delays are sometimes wrong. The contest's raw type id is compared against values from the simplified category enum, and those numbers do not line up. Premium and Standard contests should get their intended end times, and Training and Virtual contests should get the short delay.

Today `SetContestTimer` checks `ContestTypeId` against `(int)SimplifiedContestType.Virtual` and `(int)SimplifiedContestType.Training`. The delay logic does the same. `ContestTypeId` holds a real contest type id, while `SimplifiedContestType` is a coarser category. Its numeric values probably do not match the ids, so any match happens by coincidence. Some contests get the 8-minute or 80-second end time, or the 10-second delay, when they should not, and others miss it.

I'll match each check to what it actually depends on. The duration belongs to the concrete type, so I compare `ContestTypeId` with `(long)ContestTypes.Premium` for 8 minutes and `(long)ContestTypes.Standard` for 80 seconds. I cast to long because the id is probably a long. The delay is category-based, so I test the existing `SimpleContestType` property for Training and Virtual, which keep delay 10. Every other category keeps the default of 60. Types outside Premium and Standard still fall through to the existing else branch, which I should review. A test should pin down `DateEnd` for Premium and Standard contests, and the delay value for each simplified category.